The GameMenuTests selling test only checks the property count and the money after each sale. It does not check that the owned-property lists stay aligned, that the similar-property counters go down, or that reputation drops. Those checks should live in the end-to-end selling test so that a broken sale is caught there.

Today the selling test in GameMenuTests sets _ownedProperties to "2", opens the selling screen on `other` and sells twice, at 600 and then 1500. After each sale it asserts the remaining count and the money gained, and at the end it asserts only that _owned3 is empty. Sale-side effects are probably covered by separate unit-style tests elsewhere, which are going away. Putting the same checks into this menu-driven flow makes them exercise the real sequence.

After the first sale, when one property is left, I will check that index 0 of _owned1, _owned2, _owned3, _owned5 and _owned6 reads 2, 2000, 7, 1500, 3, which are the surviving property's values in this setup. That shows the five lists are still parallel. After both sales I will assert that _propertiesSimilarOwned[0] plus [2] is zero. I will also record _player_reputation before the loop and assert that it ends up lower. I avoid exact reputation values because the drop is probably randomised.